The looping item panel freezes when it has no children and its scroll position works out to a negative index. Scrolling to the spot that rounds to -1 also shows no selection instead of wrapping to the last item. Both should work, and a deliberate "no selection" should still be kept.

The index comes from rounding (ScrollTop + ItemHeight * 3) / ItemHeight. Any negative result is then wrapped by adding Children.Count until it is non-negative. That loop has two faults. First, it treats a computed -1 as the "no selection" marker and skips it. But -1 here is only a scroll position, so with 5 children it should wrap to 4. Second, with zero children, adding Count never changes the index, so any result below -1 loops forever and hangs the UI thread.

"No selection" really means the control's SelectedIndex value is -1, not the value computed from scrolling. So I stop the loop when GetValue(SelectedIndexProperty) is -1 or when Children.Count is 0. In those cases the negative index passes through unchanged, and I still need to check how the code after this handles it. Tests should cover three cases: an empty panel with a negative scroll returns without hanging; a computed -1 with 5 children gives 4; and SelectedIndex set to -1 is not wrapped.